Index values typed as Double or Currency only parse in the plain decimal form. Accountant-style negatives such as "(5)" and exponent notation such as "1e3" are rejected, so real documents fail validation. These forms should be accepted, and "1.000,5" should still fail.

Today the index value conversion turns commas into dots. It then calls Convert.ToDouble or Convert.ToDecimal with InvariantCulture, which uses the default number styles. Those defaults reject parentheses for negatives, and decimal parsing also rejects exponents. So "(5)" and "1e3" fail. I plan to call double.Parse and decimal.Parse with NumberStyles.Any and the invariant culture, keeping the comma replacement as it is.

The comment says an earlier check already refuses more than one separator, so "1.000,5" should still fail even though NumberStyles.Any allows thousands separators. The test needs to confirm that. It should also pin down that "(5)" gives -5.0, that "1e3" as Currency gives the text "1000", and that "3,5" and "1234,50" still parse. NumberStyles.Any also allows currency symbols, so whether a symbol gets past the earlier check probably needs a look.